The public helper on BillGridBuilders that returns a document type row by its type name is called LoadTransactions. That name suggests it loads transaction records, but it returns one DocTypes row or null. Readers of the list pages, the document builders and the tests are misled about what they are getting back. The helper needs an accurate name, and every caller needs to keep working.

Right now LoadTransactions(typeName) opens an AppDbContext and returns the first DocTypes row whose TypeName matches, or null. Its own doc comment says as much. Other code uses it as a lookup of the type. NewDocument resolves both the document's type and its optional source type through it. OpenDocument resolves resolvingDocType through it before calling LoadDocuments, which is the method that actually fetches transactions. Having LoadTransactions next to LoadDocuments invites exactly the wrong reading. The name also appears in the list-view navigation handlers in the main UI and in the DocumentTests assertions that feed it into the various list filters.

I'm renaming it to FindDocType. "Find" fits the FirstOrDefault-returns-null semantics better than "Load" or "Get", and "DocType" names what comes back. The body and the doc comment stay as they are. I'm doing a plain rename with no obsolete forwarding alias. The method is public, but its callers are probably all inside this solution, and an alias would keep the misleading name alive. Every call site has to move together: the internal calls in NewDocument and OpenDocument, each View_*_List handler, and the test. The existing test already covers the lookup by feeding the result into the list filters, so it only needs the new name. Anything else in the project that calls the old name still needs a search, because a missed caller will fail to compile.